The copy constructors for TrafficGrowthByClassMain and TrafficMonthlyAdjustmentMain share their source's list instead of copying it. Sorting or editing entries through a copy also changes the original. Comparing an object with its copy, or editing a copy, should leave the original untouched.

Today the TrafficGrowthByClassMain copy constructor assigns m_listTrafficGrowthByClass straight from traffic.trafficGrowthByClass. TrafficMonthlyAdjustmentMain does the same with m_listTrafficMonthlyAdjustment. Both objects therefore hold one list, and the comments on these lines say so: a sort, add, remove or entry edit through either object shows in both. That matters because DarwinCompare in these classes probably sorts in place. A copy made for comparison or editing can then quietly change the source. A shallow new List would still leave the entries shared, so I copy the list with ConvertAll and build each entry through its own copy constructor. I use the null-conditional so a null source list stays null and does not throw.

The other Main classes (AxleLoadMain, VehicleClassMain, FWD and so on) get the same treatment, and I update the comments to match. I should check that TrafficGrowthByClass and TrafficMonthlyAdjustment copy constructors exist and copy every field. A test should copy an object, change an entry in the copy, and assert that the original is unchanged and that DarwinCompare of the original against a fresh copy is empty.